The job dispatcher can't run in a test harness or on a non-Windows host. Its DRG and EOC assembly paths are built with hard-coded backslashes, so the lookups fail there and the run is reported as failed. The dispatcher is also only a concrete class, so callers can't substitute it. We want portable paths and a dispatcher that can be swapped out for tests.

Today KjørejobbDirigent finds DRG.dll and EOCConstructionTool.dll by appending a backslash-prefixed file name to assemblyPath. That works only where backslash is the directory separator. Elsewhere AssemblyName.GetAssemblyName gets a path that doesn't exist and throws. The catch turns that into a failed run, even when both DLLs sit in the assembly folder. Path.Combine fixes this with the platform separator, and it also copes with assemblyPath already ending in a separator. I'm keeping the existing behaviour where a genuinely missing DLL still throws and fails the run.

To let callers and the new MotorTests work through an abstraction, I'll have the class implement IKjørejobbDirigent. That interface is new, and its members should match the public surface the class already has. Code that constructs the dispatcher probably needs a look. Tests should pin down that version lookup succeeds with both DLLs in the output folder and that a missing DLL still ends in a failed run.